The summary comments on two record-positioning methods in the BTR data layer say they move to the first record "at or after" a patient's number or key. The positioning is probably strictly "after", so callers reading the docs could expect the wrong record. The comments should describe the behaviour accurately.

Two XML summaries describe positioning. One method moves from a patient's own number, with a null patient or one without civil data starting from the first record. The other positions from a key, rewrites the key to the one found or to null on failure, and treats a null or zero number as a start from the first record in ascending order. Both summaries say "at or after". The loop pattern described, where the found key is passed back to get the next one, only moves forward if the search is strictly after the key. With an inclusive search it would return the same record every time. So the implementation is probably a strict greater-than seek, and "at" in both comments is wrong.

The fix is to drop "at or" in both summaries and leave the wording about null, zero, the ref replacement and failure as it is. No code changes, so behaviour does not change. I should still check the method bodies to confirm the comparison is strict. A test that passes an existing record's number and asserts that the next record comes back, not the same one, would lock the documented behaviour in place.